Adding room availabilities as an all-rooms edit stores the new entries twice, so the calendar's list for that day shows duplicates. Rows added together in one request should each be stored exactly once, with the all-rooms copy still reaching other existing activities.

After SaveChangesAsync, the all-rooms branch builds availabilityIds from the result entries with ID above zero. But RefreshIDs only runs at the very end, after that branch. So the newly saved rows probably still carry no IDs at that point, and availabilityIds does not include them. In the copy loop over ns, a just-added row then matches its own TimeframeOrderNo and is treated as an existing activity. Copying a row onto itself stores it a second time. The existing guard on oldRoom already assumes availabilityIds identifies the new rows, but it never does.

I will move the RefreshIDs loop to just after the save and before the all-rooms edit. I will also skip any classroom whose Id is in availabilityIds, so a new row is never its own copy target. Rows with other IDs at the same timeframe are still handled as before.

A test should add two availabilities together on distinct timeframes and then list the calendar for that day. It should assert that exactly R5 and R6 come back, each once.